The OpenGL control has a GL thread but no way to make its own GL context current before it draws. Rendering needs a context bound to the control's window, created on first use and reused after that. Without one, nothing can be drawn.

Right now the control holds m_glThread, and the fields m_hwnd, m_hdc and m_hglrc probably exist already. Nothing sets up the device context, the pixel format or the context, though, and nothing makes the context current on the thread doing the drawing. I want one protected method that derived controls or the GL thread call before any GL work. The first time it runs, it takes the window handle from this.Handle, gets the DC with GetDC, picks a pixel format with DescribePixelFormat using index 1, applies it with SetPixelFormat, and then calls wglCreateContext. Every call ends with wglMakeCurrent.

I use m_hglrc == null as the guard, so a second call does not create a second context or try to set the pixel format again. That would fail, because a window's pixel format can be set only once. Using the first format descriptor instead of going through ChoosePixelFormat keeps this small, but the format it picks still needs a check. The method touches Handle, so the window handle must already exist when it is called. A test should confirm that repeated calls reuse the same context and that the context ends up current on the calling thread.